The static helpers SyncCtxPost and SyncCtxSend crash with a null reference when they are called from a worker thread, because such a thread has no current SynchronizationContext. Both helpers should work from any thread. Where the caller has no context of its own, they should marshal the callback onto the WPF application's dispatcher so background code can use them.

SyncCtxPost calls SynchronizationContext.Current.Post directly. SyncCtxSend checks whether Application.Current's dispatcher has access. When it does not, it calls SynchronizationContext.Current.Send, and otherwise it invokes the action inline. On a thread-pool or plain worker thread, Current is null, so both paths throw. That non-UI branch is exactly the case SyncCtxSend exists to handle. I want one private property that returns the calling thread's context if there is one and otherwise falls back to a DispatcherSynchronizationContext wrapping Application.Current.Dispatcher. Both helpers then go through it. Callers that already have a context, for example ones inside another dispatcher or a custom context, keep their current behaviour.

The fallback still dereferences Application.Current, so it will throw if there is no application at all. That is acceptable, because there is nothing to marshal to. The comment in SyncCtxSend needs to describe the fallback. A test should call both helpers from a Task.Run worker and check that the callback runs on the dispatcher thread. Post must not block the caller, and Send must complete before it returns.